The invoice download code is hard to follow. The setup task's result is held in a one-letter variable, and the helper that starts the download is called `dlinv`, an unclear abbreviation that breaks the naming style used elsewhere. Make the names say what they are, so the flow reads clearly, with no change to behaviour.

Right now, when a setup task is needed, its continuation checks `t.IsCompletedSuccessfully` and reads `t.Result` into `f`. If `f.Success` is false, it shows an error message, logs `f.Message` and sets `EnableForm` back to true. If not, it calls `dlinv(dlConfig, dlInvProgress)`. The other branch calls `dlinv` directly. `dlinv` then calls `OutputInvoiceDownloader_v2.DownloadOutputInvoices`. I'll rename `f` to `setup`, since it is the result of the setup step, and rename `dlinv` to `DownloadInvoices`. That matches PascalCase method naming and says what the method does. I'm not splitting the method apart or restructuring the continuation, because the goal is readability only.

Both call sites have to change along with the declaration. `dlinv` is a private-by-default method, so it is probably not referenced anywhere else, but a project-wide search should confirm that. `DownloadInvoices` may clash with an existing member or event handler name in this class, which I need to check. No behaviour changes, so existing tests and manual runs of both the setup-failure path and the direct download path should still pass as before.